When a sweep point lies a whole calibration step beyond the last calibrated point of its band, interpolation copies the next band's first calibrated value instead of extrapolating within the point's own band. Across a bandswitch this gives wrong error terms. Such points should follow their own band's trend.

In the interpolation loops, a whole-number index (Math.Floor(index) == index) is treated as an exact calibrated sample and copied from fromValues, whatever band it falls in. With a bandswitch at 1 GHz and calibration at 0.2, 0.4, 0.6, 1.2 and 1.4 GHz, a 0.8 GHz point probably maps to index 3, one step past the band's maxIndex of 2. It then picks up the 1.2 GHz value. The extrapolation branches have the same weakness. Above the band, index1 is intIndex, and below it is Math.Ceiling(index). Both only land on the band's edge sample when the index lies less than one step outside it.

I will make the exact-sample branch require minIndex <= index <= maxIndex. Below the band I will anchor on minIndex and above it on maxIndex. I will do this in both the polar-linear loop and the circular loop, which uses three samples. A test should check that 0.8 GHz extrapolates to about 0.8 along the first band's line.